The CAD view interface in the selbeZa namespace still uses the old "zenlelix" names for its types and methods. The rest of the codebase is moving to the "csi" prefix, so this contract should use those names as well. Callers such as newGraphObject already call getCsiObject on the cad view and expect csiObjectLink, csiColor and csiGisMode types.

This interface declares the operations a CAD view exposes: adding layers, getting the last object, selecting link objects and polylines, reading and setting the current object, and querying the GIS mode. Several signatures still use zenlelixColor, zenlelixObjectLink and zenlelixGisMode, and three methods carry the old prefix: getZenlelixObject, setZenlelixObject and getZenlelixGisMode. Other code already compiles against csiObjectLink and calls req.cadview.getCsiObject(), so the interface has to match. I am renaming only the prefixed identifiers and keeping the parameter lists and the other members the same, because this is a naming pass, not a behaviour change.

Every class that implements this interface probably still has to rename its methods to match, or the build breaks. Any other caller of getZenlelixGisMode or setZenlelixObject also needs updating, and I still need to search for those. The real check here is that the build succeeds. It should also confirm that no zenlelix-prefixed type or method remains referenced against this interface, and that implementations still return the same values as before.